The clients grid only ever shows the one page it gets back. It never learns how many clients pass the filter, so paging has no real total to work with. The grid's reply should carry the filtered total alongside the page of rows.

Right now `GetClientsByClientFilter` on `IClientHelper` returns a bare `ClientTransportDto` that holds only `Clients`. The controller's `GetClients` hands that straight to `Ok`, so the reply carries no count. The helper already computes a `page` whose `Total` it simply drops. I will change the interface to return a tuple of the page and the total, documented as the number of clients that pass the filter. The implementation returns `page.Total`, and the controller destructures the tuple and calls `Ok(page, total)`, which probably fills the reply's `DataCount`. I prefer this to adding a count property on the DTO, because the existing `Ok` overload already carries a total.

Other callers of `GetClientsByClientFilter`, if there are any, still need a look, since the return type changes. The autosums method keeps its old shape. An API test should seed more clients than fit on one page and then check that the reply's count equals the filtered total, not the page size. The count should also follow the filter, so clients the filter drops must not be counted.